Every request the teacher-side code makes to the lessons data service has its full base address hardcoded into the URL string. This covers fetching a teacher's students and lesson plans, creating a lesson plan and deleting one. The student-side and lesson-plan code do the same. Pointing the client at a different deployment, such as a staging or local server, means editing many scattered strings. We want each service's base address defined once and used by every call, so switching environments is a single edit and the client stays consistent.

In this file, the requests that list a teacher's students, list the teacher's lesson plans, create a lesson plan and delete one by id each build their URL from a literal base string plus a path. The student-side calls use the same data-service base. The lesson-plan operations on units and students use a second, different base string. The base is copied everywhere, so changing environments means hunting down each copy and risks leaving one behind pointing at the old server.

I'm keeping this small. I'll reference shared static values on Program: LessonsDataApi for this data service, LessonsApi for the other lessons service, and PeltevoApi for sign-in. I'm not adding a per-class field or wrapping the HTTP plumbing in a helper. Those would be bigger refactors, and each method here has its own method, content type and body handling. Swapping only the base keeps the rest of every method untouched: verbs, headers, the bearer token from Account.userToken, and the catch-all that returns false.

The main edge case is the separator. The new base must not end in a slash, and each path keeps its leading slash ("/relationships/teacher/", "/lessonplans/create"). That way the concatenated URLs match the old ones exactly, including the existing "/api" segment, which will probably sit in the base value. Both services need separate constants because their hosts differ. The same replacement goes into the student file and the lesson-plan file, and the new Account sign-in builds on PeltevoApi. A test should check that each method's composed URL equals the previous literal for a sample UserID and id. That needs a way to capture the request URI, probably by pointing the base at a local listener.